The PIN box on the lock screen doesn't reliably get the keyboard. Sometimes when the screen appears, or after a wrong or empty PIN, the cashier has to click it before typing. Keystrokes should go straight into the PIN box every time.

Both `FocusPin` and the failure path of `SignIn` currently call `pin.Select()`. Select mostly marks the box as the active control of its container. That probably doesn't move real keyboard focus when the window isn't the one taking input, or when Unlock's message for the thrown exception closes and input returns to whatever last truly held focus. Setting the form's active control instead would behave the same way. So I'm switching both places to `pin.Focus()`, which asks for input focus directly. The clear-then-throw order, the message texts and the `signedIn(chosen.IsOwner)` call for the right PIN all stay as they are.

Focus does nothing and returns false if the box is hidden or disabled. I still need to check that every caller of `FocusPin` runs after the lock screen is visible, not during construction. A test should check that after a wrong or empty PIN, `pin.Text` is empty, `pin.Focused` is true, and the exception text is unchanged.